When the animated colour property is switched through AnimationOnProperty after construction, a later restore writes the colour captured from the original property onto the new one. For example, the ForeColor gets the old BackColor. The restore should give each property back its own colour.

The constructor looks up the colour property by name and stores it in piColorToProp. It then reads that property's current value from ctrlToApply into clrControlPropDefaultColor. The AnimationOnProperty setter validates the new name the same way and replaces piColorToProp, but it never touches clrControlPropDefaultColor. So the saved default still belongs to the first property, and the existing comment even calls this out: a restore writes the stale value onto the new property. The fix is to re-read the default in the setter, right after piColorToProp is reassigned, using the same GetValue call the constructor uses. I also need to reword the constructor comment so it says the setter now captures the new property's value.

One edge case: if the setter runs while an animation is active, the captured value is probably a mid-animation colour. Whether that can happen depends on how the animation is started and stopped, and I still need to check that.

A test should build the helper on BackColor, switch to ForeColor, restore, and check that ForeColor keeps its own original value.